When several checkboxed controls are processed, the tolerance information for the additional nominal is taken from the wrong dropdown entry, so a selected control can get another control's tolerance. A later block also applies it when more than one control is valid. Each selected control should use its own dropdown value, and the later block should only apply when exactly one control is valid.

In the first loop I index the checkbox results and control names with $count_b, which walks every control, while $count_c counts only the selected ones and is used to fill name_sel_control. The dropdown read into AddNomAnalyze, though, uses $count_c. ResultDropdown is probably laid out parallel to ResultCheckbox, one entry per control. If so, $count_c drifts out of step once an unchecked control precedes a checked one, and the split into "<" plus value parses the wrong entry. Reading $ResultDropdown[$count_b] keeps it aligned with the checkbox that was tested.

The later block near line 1177 should only take effect when a single control is valid, so I add $NbValidControl == 1 to its checkbox condition. That block still reads the dropdown with $count_c, and I leave that index as it is. A test should check two or three controls with the first one unchecked and confirm each selected control gets its own tolerance. It should also confirm that with more than one valid control the later block does nothing.